The RxPlusService employee time code still points at the employee time post command under the old CYNOVIK.Employee.BL namespace. That command now lives under CYNOVIK.MasterData.BL, and the service should use it from there. Booking a single employee time and the loop that inserts time entries per day must keep working exactly as before.

The handler in CYNOVIK.RxPlusService.BL.Features.Employee imports CYNOVIK.Employee.BL.Features.V0.Employee.Time. In two places it also sends a fully qualified CYNOVIK.Employee.BL.Features.V0.Employee.Time.EmployeeTimePostCommand through _Mediator. One is the single-entry path after the Guard on employee. The other is inside the loop that fills a day with either the remaining time (request.Until divided by 60) or 1440. The command now belongs to CYNOVIK.MasterData.BL.Features.V0.Employee.Time, and the file already pulls in CYNOVIK.MasterData.BL.Infrastructure.Employee. So I retarget the using and both qualified references to the MasterData namespace.

I keep the full qualification. Inside the CYNOVIK.RxPlusService.BL.Features.Employee namespace a bare "Employee" could resolve in an unexpected way, so spelling the name out avoids ambiguity. The property assignments stay the same. I still need to confirm that the MasterData command has the same EmployeeId and Date members and that the MediatR handler is registered from that assembly. The project reference probably needs to switch too. A test should send both paths through the mediator and check that the MasterData handler receives the command with the same values.